The dashboard's code file sits entirely inside a conditional-compilation guard that is never defined, so none of its button handlers are part of the build. Clicking the dashboard's menu buttons does nothing, and none of that code can be built, run or tested. A handful of those handlers open screens that do not exist anywhere in the project, which is probably why the file was fenced off. The dashboard should always build and work as intended, and the few buttons with no screen behind them should do no harm when clicked.

Right now the whole file is wrapped in `#if DASHBOARD_HANDLERS` … `#endif`. Unless that symbol is defined, the compiler sees none of this partial class: no click handlers, no `ActivateSubButton` logic, nothing. A sibling dashboard form is fenced off in the same way. I can't just define the symbol, because several handlers construct types that resolve to nothing: `MelnoLor.Transfer.TransferEntry`, `LocationwiseCheckStockReport`, `CheckStockReport`, `MelnoLor.Stock.TransferStock`, `MelnoLor.Stock.ReceivedStock`, `MelnoLor.Report.SalesCreditDebit` and `MelnoLor.Report.PurchaseCreditDebit`. The guard is hiding compile errors, and it also hides every handler that does work.

Deleting those handlers outright looks tidy, but the designer file probably still wires them to their buttons' `Click` events, so removing the methods would just move the build failure. I also don't want to invent placeholder forms for screens nobody has specified. The smallest honest fix is to drop the guard at both ends. Each affected handler keeps its signature and its `ActivateSubButton(sender, Color.FromArgb(0, 151, 220))` call, so the highlight behaves like every other sub-button, and the body loses only the two lines that construct and show the missing form. A short comment in each stub says the button is hidden and points to the README, which probably needs a matching note; I still need to confirm that these buttons really are hidden in the designer. Every handler whose screen does exist stays exactly as it is.

The same treatment applies to the other dashboard file: remove its guard and stub the same handlers. That file has one more case, `AddSalesPoint_btn_Click`, which references `WareHouseSetting`. Once both guards are gone, anything else the guard was masking will surface at compile time. That could be an unresolved `using` or a control name that no longer matches the designer, so I'll build and fix whatever appears instead of assuming the file is otherwise clean.

For tests, the key point is that the dashboard now compiles and its real handlers still open their forms. The test project is gaining UI-driven suites such as `DaySheetTests` and `ReportTests`, which open `SalesReport`, `DaySheetReport` and the income and expense entry screens directly and check grids, totals and message-box texts. A dashboard test should pin down two things: a click on one of the stubbed buttons throws nothing and opens no new form, and a click on a working button still shows its screen.